Several abstract test bases each keep their own copy of the helpers that write a text file or a small PNG under the test's HOME. The copies differ in name and signature. Each test family should use one shared helper on the common base, so fixtures stay consistent and duplication stops.

MenusTeste defines its own static Escreve(caminho, texto) and Png(caminho, w, h), and these are the reason it imports System.IO. Each one creates the parent folder and then writes the text or encodes a new Texture2D of w by h as PNG. OpcoesTeste has the same pair under the name Arquivo, and its Png is fixed at 2x2. OnibusTeste and MundoTeste also write files by hand. The cause is simply that no shared helper exists on JogoTeste, so each subclass grew its own.

I'm moving Arquivo and Png, with w and h defaulting to 2, onto JogoTeste and deleting the MenusTeste pair. Keeping the name Escreve is a problem, because OnibusTeste already has an instance Escreve(relativo, texto) that resolves paths against Buses. Arquivo avoids that clash. The default sizes let the 2x2 callers and the 4x4 callers share the one signature. Every call site in MenusTeste's test classes that still says Escreve has to switch to Arquivo; those probably live in other files and need a look. Once they are updated, System.IO can go from this file. Tests should confirm that nested folders are created and that the PNG decodes at the requested size.